Several WinForms layout blocks in the recurrence dialog set `Anchor` on its group boxes and on the daily, weekly, monthly and yearly panels with an extra explicit cast to `System.Windows.Forms.AnchorStyles`. That cast wraps an expression that is already of that type, so it does nothing and only adds parentheses and noise. The same pattern shows up across other forms and controls in the codebase. We want these assignments to read cleanly and consistently everywhere. Every control must keep exactly the same anchoring at runtime, and no layout or behaviour may change.

Each anchored control in the recurrence dialog's layout code builds its `Anchor` value with a bitwise OR of `System.Windows.Forms.AnchorStyles` members and then wraps the whole thing in `(System.Windows.Forms.AnchorStyles)(...)`. Two kinds of controls are involved. `RecurrenceGroup` and `RecurrenceRangeGroup` combine Top, Left and Right. `WeeklyPanel`, `DailyPanel`, `YearlyPanel` and `MonthlyPanel` combine Top, Bottom, Left and Right. In C#, OR-ing two values of the same enum type gives a value of that enum type, and `AnchorStyles` is a flags enum. So the cast converts an `AnchorStyles` to `AnchorStyles`. It is redundant and only adds another layer of parentheses to an already long statement.

The fix is to drop the cast and its enclosing parentheses and keep every OR operand. The grouping of the remaining sub-expressions stays as it is. That keeps the multi-line layout familiar to anyone who edits this file, and the edit is easy to check by eye. I could flatten everything into a single unparenthesised chain, as the `BenefitGridForm` edit does with its one-line `recordGrid.Anchor`. In these multi-line blocks, though, keeping the existing parentheses makes the change purely subtractive, so there is less chance of dropping a flag by accident.

The main thing to watch is that each control keeps exactly its current set of flags. The two group boxes must still have Top, Left and Right and must not gain Bottom. The four panels must still have all four sides. When I remove the outer parentheses, the count has to balance on the closing line of each statement. For the three-flag groups and the four-flag panels alike, the outer pair, the cast's own parentheses and the pair around the cast's operand all come off. Any leftover or missing paren breaks compilation, so the compiler will catch a slip. A dropped `|` operand would not be caught, so I'll compare the flag lists by hand.

These look like Designer-style layout blocks. Some of the forms that carry the same pattern are partial classes, and their layout code may be round-tripped through the Windows Forms designer. Re-serialising such a form would likely put the cast back. That is harmless, but it is worth knowing this is a tidy-up and not something the designer enforces. For the recurrence dialog itself nothing else changes: `Controls.Add` calls, locations and sizes stay as they are. Other files use the identical cast pattern and should get the same treatment so the codebase stays consistent. The visible ones are `ProjectTreePanel`, `SharesTabControl`, `DateNoteForm`, `ContactHistoryPage`, `ProjectRecordsForm`, `StakeholderGridForm`, `GoalSelectionDialog` and `BenefitGridForm`. In `BenefitGridForm` there is a similar redundant upcast of `recordGrid` to `UltraGridBase` to remove, on the assumption that `RecordGrid` already exposes `UpdateData` and `DisplayLayout` by inheritance. The compiler confirms this when those calls resolve.

I also need to watch for places where the cast is not redundant. That would be any case where a raw integer or a differently typed expression is being converted. I'll remove the cast only where every operand is already an `AnchorStyles` member. Everywhere in this file that holds.

For verification, the project must build cleanly, and the resulting IL assignments should be unchanged. A simple test or manual check can open the recurrence dialog, read the `Anchor` property of the two groups and four panels, and assert the expected flag combinations. Resizing the dialog should stretch the panels in both directions and the groups only horizontally, exactly as before.